The local flag in FalconControl that decides whether the machine shuts down is named `powerOn`, yet it is true exactly when `poweroff` should run. That reads backwards and makes the restart and shutdown paths easy to misread or break later. I want the flag renamed to match its meaning, with behaviour left unchanged.

Right now `powerOn` starts as true. It is set to false when `CheckRestart()` reports a restart, and again when the backup `falcon.bak` is copied over `falcon.cfg` before jumping back to `restart`. In the timeout branch that throws the "Commit suicide" exception, it takes the value of `cLogicLayer.ShutdownMode`. At the end, `if (powerOn)` starts the `poweroff` process. So the flag really means "power the machine off", and the name says the opposite. With `ShutdownMode` feeding it directly, a reader could easily assume it is being inverted.

I could instead keep `powerOn` and flip its meaning. That would mean negating the initial value, every assignment (including `ShutdownMode`) and the final condition. It is more edits and adds a chance to get a sign wrong, for no gain. A plain rename to `powerOff` at every use keeps each value and condition exactly as it is. Nothing outside this method should need to change, since the flag is local. A test should confirm that both restart paths still skip `poweroff`, and that the timeout path still follows `ShutdownMode`.